When moving inventory out of a location, the app should show the stock and the free serials actually held at that origin location, read from the server and stored for offline use. Today the free serials come from the local inventory tables, which may not match the server's current state. As a result, users can be offered serials that are stale or missing.

Right now GetSerialsForItemMasterAndLocationId answers by joining serials to invitem in the inventory database. It keeps rows whose reservefororderid and reservefortransferid are both zero. That reflects whatever was last synced into that database, not the origin location of a move as the server sees it. The REST layer can already download serials per location through GetSerialInventory, and it can page through items using GetInventoryPageCount and the inventory/items endpoint. Nothing pulls both for one location in a single call.

I'll add a method that takes a location and warehouse. It counts the pages and fetches every page of /inventory/items at perPage=100 for that location. It saves the collected stock through SaveStockInvItemsOffline, then awaits GetSerialInventory. I'm reusing the existing helpers rather than writing another query path. The serial lookup then reads SimpleSerialObject through the stock data-access layer and keeps only the serial number. A test should check that every page is collected and that serials are downloaded once the stock has been saved.